The backing fields behind many bulk-operation options have names that describe something else entirely. SynchronizeIgnoreUpdate is stored in UseHoldLock, QueryHint in TargetSchema, RetryCount in TransactionTimeout, UnsafeMode in CommitOnSuccess, and there are many more like these. Anyone reading or debugging this code is misled about what each field holds, and it is easy to wire a property to the wrong field. Each property's storage should be named after the option it stores, consistent with the existing "…Setting" fields. Public behaviour, getter results and defaults must stay exactly as they are.

Each option property in this class follows the same pattern. The getter returns an internal field. The setter writes that field and then appends a delegate to PostOperationActions that copies the value onto the BulkOperation, normalizing empty strings to null for QueryHint, TableHintSql, TemporaryTableSchemaName and TemporaryTableName. The logic is fine. The problem is the field names. SynchronizeIgnoreInsert reads UseRowLock, TemporaryTableBatchByTable reads MinBatchSize, TemporaryTableInsertBatchSize reads MaxBatchSize, UseTableLock reads IsNested, TemporaryTableCreate reads AllowMerge, and RetryInterval reads TransactionDelay. None of these names says anything true about what the field holds. Someone scanning the field declarations would think the class tracks hold locks, nesting, sequences or transaction timeouts, and it tracks none of those.

The field declarations already follow a clear convention. Neighbouring fields are named IsReadOnlySetting, SynchronizeOnlyDeleteSetting, TemporaryTableAppendSqlSetting and IsolationLevelSetting, which is the property name plus "Setting". I want every misnamed field to follow that pattern: SynchronizeIgnoreUpdateSetting, QueryHintSetting, TemporaryTableIsMemorySetting, RetryCountSetting, UnsafeModeSetting, and so on. I could add a comment on each field or wrap the storage in auto-properties. Comments would sit next to a misleading name and drift over time. Auto-properties would not work because every setter has to queue an action. Renaming to the existing convention is the smallest change and the easiest to read.

The rename has to be exact and one-to-one, because two properties in this region already rely on mismatched pairs. I have to map each property to the field it actually uses today, not the field whose name sounds closest. Example: TemporaryTableSchemaName uses SourceTable and TableHintSql uses TargetTable, so those two must not be swapped. The types have to carry over too. TemporaryTableBatchByTable and TemporaryTableInsertBatchSize are ints, RetryInterval is a TimeSpan, and the string options stay strings.

Defaults are the main edge case. UseBulkCopy is declared with an initializer of true, and that is what TemporaryTableUseTableLock's getter returns before any assignment. The renamed TemporaryTableUseTableLockSetting has to keep "= true" so the getter result does not change. The other renamed fields have no initializer and should not gain one. The rename must change names only and leave observable values alone.

Beyond this file, the declarations themselves need renaming. The same cleanup also fits related fields elsewhere: ContextOverride backs PostConfiguration, which casts it to an Action on read, so it becomes PostConfigurationSetting. ExtractLambda backs IgnoreOnUpdateMatchedAndOneNotConditionExpression in both the non-generic and generic classes, so it becomes IgnoreOnUpdateMatchedAndOneNotConditionExpressionValue, including the comment that names it. Fields that are already accurate or unrelated, such as ParallelEnabled, ParallelBatchTaskCount and RollbackOnError, stay as they are. These are internal fields, so anything else in the assembly that touches the old names, including reflection or any friend assembly, still needs a look before the rename builds cleanly.

A test should pin the mapping down. For every renamed property, it should assign a distinct value and check that the getter returns it. Then it should run the queued PostOperationActions against a BulkOperation and check that the matching property on the operation received the value, with "" arriving as null for the four string options while the getter still returns "". It should also check that TemporaryTableUseTableLock reads true on a fresh instance, and that setting two different properties does not change each other's getters. That last check is the failure a mis-paired rename would cause.